After a trial run with substituted layers, the general calculation's layer override is cleared completely. If a caller already had an override in place, such as an outer trial, it is lost, and later runs silently use the stored "Layers". The override in effect before the run should come back afterwards.

Right now the method reads the current layers, sets the override to the trial layers, runs the calculations, and then calls general.RemoveValue on RoadBed.Common.cOverrideLayers in finally. The finally part is correct for exceptions, but it assumes no override existed beforehand. When this method runs inside another trial, or after a caller has set its own override, the removal wipes that outer state, and the next calculation reads the stored "Layers" rather than what the caller set. The fix is to have finally write current_layers, the value read before the run, back under cOverrideLayers with AppendValue. The doc comment then needs to describe a reset rather than a removal.

I still need to confirm two things: that AppendValue replaces an existing entry instead of adding a duplicate, and how current_layers is read, probably override first and then the stored value. If nothing was overridden beforehand, the restore leaves an override equal to the stored layers instead of no override. That is a behaviour difference I have to check against callers that later change "Layers". The path where "Layers" is missing returns false before any substitution, so it does not reach this finally. A test should set an outer override, run a trial that throws and one that succeeds, and assert that the outer override is intact both times.